When the Windows service can't be queried, for example because it isn't installed or there is no service manager, the Services page fails while reading its state. Instead, the page should load with Start and Stop disabled and show the reason as text, the way the service buttons already do.

Right now the method that sets the service buttons calls controller.status() twice to decide whether Start or Stop is enabled, and then it sets ctlServiceStatus.Text from controller.getServiceStatus(). None of these calls is guarded. If the service is missing, or the ServiceController has no service manager to talk to, the first call throws and the page never renders. The button handlers already catch this and write the message into serviceError. The initial state read should behave the same way.

I'll wrap the two status checks and the status text in one try block. In the catch I put ex.Message into serviceError. Both flags start false, so if the first status() call throws, both buttons stay disabled. I leave the Disabled assignments after the catch so they always run. I considered guarding each call on its own, but that would repeat the same handler three times for the same failure. A test should load the page with no service manager present and check three things: the error text appears, both buttons are disabled, and the same error shows after posting each service button.